The water medium data item in the module plugin's Data namespace does not build reliably: which EMedium it means is ambiguous here, and an import it does not need is in the way. It should also be treated as an IDataEnum<EMediumWater>, as its summary says, wherever that interface is checked.

The class derives from DataItemMediumBase, which holds the value as EMedium, and implements only IDataEnumTranslate<EMediumWater>. Several other files in this batch add aliases (Exception, EMedium, DataItemDeviceConfiguration, DataItemHeatCom) or drop unused usings. That suggests simple names now resolve to more than one type or namespace across the plugins, probably because of types and namespaces that other files add. I pin EMedium with an alias to Taldetec.Api.Data.EMedium inside the namespace block. An alias there is found before types with the same name in enclosing namespaces, which an outer using would not achieve. I drop the Taldetec.Api.Data.EventArgs import, which this file apparently does not use. Its last segment is EventArgs, but a using directive does not bring that namespace name into scope, so it does not compete with System.EventArgs.

I also list IDataEnum<EMediumWater> directly. The summary already names that interface, and some code probably checks for it or needs it to be satisfied explicitly. I still need to look at whether IDataEnumTranslate inherits it. If it does, the declaration is redundant but harmless. If it does not, the existing members must satisfy it. A test should build the plugin and assert that an instance is IDataEnum<EMediumWater>, and that the type converter still round-trips the medium values.